For some combinations of match key and round count, the level settings that an online match derives from its key and rounds come out wrong. A key starting with "4" played for one round is one example. The cause is a division by zero in the calculation. Every key and round count should produce sane storm, wind, tower-change and speed values, and a regression case should cover this one.

In PartidaOnline, mutiplicadorDepre is nudged by 0.1f when it equals partidasJugadas. That guard is there to keep a later division from having a zero divisor. But the division subtracts a different value: partidasJugadas clamped to 1..10 and then divided by 3. Mathf.Clamp on ints returns an int, so the result truncates to 0–3. The guard is therefore checking the wrong value. With one round, the subtracted value is 0 while the check compares against 1, so the zero case slips through. This is probably what happens for the "4…" key.

I'll compare against the exact expression that is subtracted, and note that in a short comment. I'd rather not rework the formula or add a separate check at the division, because the existing +0.1f nudge leaves every non-colliding key's level unchanged. The float equality is probably fine, since mutiplicadorDepre likely holds whole values at that point. That still needs a look.

The test should pin down the "4bcdefghij" case with 1 round: tormenta 31, viento 500, cambioATorre 19, and speeds 3f/3f. I'll rerun the existing rows to confirm their values are unaffected.